The query path that reads a result stream inside a Using block calls helpers with opaque names (mev, mew, mex in af.ae.CodeGraph, and the local flx closure). Nobody can tell from the call sites what they do. They also sit apart from the view model's code graph helpers that the rest of the query code is moving to. Every call should resolve to the view model's named helpers for running compensation and binding the query. Behaviour must not change: the stream is still closed on success, error and cancellation, and the outcome still reaches the right continuation.

Today this file builds a try/finally-style async workflow by hand. The body reads the result stream as text, and its three possible outcomes (a FSharpResult value, an exception, or an OperationCanceledException) each go to af.ae.CodeGraph.mew together with the delayed compensation. Compensation then runs, and its own outcome (normal finish, a throw, or a cancel) goes to af.ae.CodeGraph.mev with the original compResult. mev decides what the caller finally sees. FromContinuations gets its wiring from af.ae.CodeGraph.mex. The body closure itself constructs CodeGraph.flx(query, computation) to bind the read text to the query's result. The names mev, mew, mex and flx say nothing, and the comments around them have to explain what each one is for.

The view model side now carries these helpers under real names. CombineWithCompensation, RunCompensation and StartWithCompensation live in Vallavan.Prism.ViewModel.Internal.CodeGraph, and BindSparqlQuery lives in Vallavan.Prism.ViewModel.CodeGraph. The flx class is being deleted in another file, and flw there now delegates to FormatSparqlResult. The other query file already switches its exception path to ErrorResultFromException. So this file must stop naming flx, or it will not compile. It should also stop going through af.ae for the compensation helpers, so that one concept has one name.

I'll write every reference fully qualified with global::. This file is in namespace h.ae and already uses a local CodeGraph (CodeGraph.flv, for example), so a bare CodeGraph would bind to the wrong type. A using alias would also work, but it hides which CodeGraph is meant at each call site. Keeping thin forwarders in af.ae under the old names would leave two spellings for the same helper, and that is what this change is meant to end.

The substitution has to be exact, with no change to semantics. The generic arguments stay as they are: five type parameters, with Exception as the fourth and Exception or OperationCanceledException as the fifth, depending on the path. The choice tags stay the same too. NewChoice1Of3(null) stands for a normal unit finish, NewChoice2Of3 carries a compensation throw, and NewChoice3Of3 carries a compensation cancel. That way a cancellation is never reported as an error. Order matters as well: compensation still runs before onNext, onError or onCancel, so the stream is closed even when the read is abandoned. The compensation stays only delayed at the point where the workflow is assembled. MakeAsync still defers the read until activation.

Comments that mention mew, mev, mex or flx get the new names, so they still describe the code next to them. The removal of flx and the new flw body happen in the other file. The namespaces of the new helpers (Internal versus plain ViewModel) probably need a look to confirm that each name resolves where I point it.

A test should cover all three body outcomes and check two things for each. First, the compensation writing or closing the result stream ran exactly once before the continuation fired. Second, the right continuation received the value, exception or cancellation. It should also have compensation throw and be cancelled after a successful body, to check how CombineWithCompensation decides between the two. Because flw now goes through FormatSparqlResult, the success case should assert on that formatter's output rather than on the raw text.